When an actor other than the hero takes an awaited blow, its pending-attack alert count never goes down. Its alert state probably stays on after the attack is over. Each landed blow should clear one alert, the same way it already works for the hero's puppet.

Actor.Defense sends magic attacks to the elemental overload, and the rest probably go down the physical path. Nothing in it touches attackActorCount. Hero.Defense already lowers the count for its puppet when the blow arrives, so for other actors the count only ever rises. I'll decrement it at the very top of the base Defense, before the magic branch, so one place covers both magic and physical hits. I'll guard it with a check that the count is above 0. A blow that was never announced then cannot push it negative.

I still need to check whether Hero.Defense calls the base method. If it does, the puppet's count might be lowered twice for one blow. While here, I'm hiding attackActor from the inspector, since it is a runtime reference and not a setting.

A test should raise the count, then land one physical and one magic blow, and expect one decrement each. A blow at zero should leave the count at zero.